Startup scripts registered from our pages do not end their statements with a semicolon. One example is the "notification sent" alert shown after a document notification. When several scripts are emitted together, or the output is joined or minified, the statements can run into each other and break. Every registered script should be a complete statement.

The form currently calls ClientScript.RegisterStartupScript with the string "alert('" + Resources.SupplyTrack.NotificationSent + "')". That statement has no terminator, and it only works because of how ASP.NET happens to wrap startup scripts in script tags. Automatic semicolon insertion does not reliably cover concatenation. If this block is merged with others in a partial postback, or a following script starts with a parenthesis, the browser may parse it as a call on the alert result. The fix is to append ";" inside the literal. I am not reworking how scripts are registered, and I am not switching to ScriptManager here.

The same pattern appears across many forms: alert calls, ShowBlockFieldsMessage(), TimeLimitCheck(), wdwApply.Open() and Close(). Each of those should get the same treatment. I should also check whether onclick attributes added with Attributes.Add need it. The key, the type and the true flag for adding script tags stay as they are. A test should check that the rendered startup script ends in ");".